The material and mapping code uses bare numbers, such as template 0 and mapping type 7. A reader cannot tell what these mean without looking up the native enums. The code should say plainly which editor template and mapping type it means. Nothing should change at runtime.

In this file, a material built for the advanced editor has its Template set to 0 before Util.ArMaterialFromIOnMaterial runs. Later, a mapping is initialised with mapping.Init(7), and only if that returns a positive value is udNew.m_iType set to 7. The comments simply repeat the numbers. The enums already exist on the managed wrappers: MArMaterial.kEditorTemplate.kTemplateNone and MArMapping.kType.kUV. So I'll cast those to int at each call site and reword the comments to say "no template" and "UV".

This only holds if kTemplateNone is 0 and kUV is 7. I should check the enum definitions before relying on that, because a mismatch would quietly change which template and mapping type get stored. The same clean-up is going on elsewhere, for the render constraint and the spot-light distribution, so the style stays consistent. The control flow stays the same: the Init guard, removing the old user data, and attaching the new record. A test should confirm that an advanced-editor material still has Template equal to 0, and that the UV mapping path still writes type 7.